Persisting and restoring cell selection in the grid control goes wrong when selected cells belong to composite or non-standard columns. A null column can throw, and the stored visual display index does not map back to the logical data columns. Separately, clearing a column's selection can throw an invalid-cast error when a selected cell's column is not a grid-control column. Selection should survive these cases correctly.

When the selection is persisted, every selected cell is looked up in the items index container and, if found, stored as a pair of item index and `cell.Column.DisplayIndex`. That assumes each visual column is exactly one data column and that `Column` is never null. A selected cell can probably carry a null column, or cover several logical data cells, and the visual display index does not line up with the logical index the restore path presumably uses. So I skip cells with a null column. For the rest I expand each selected cell through `GridControlHelper.GetDataCellInfos` and store each resulting data cell's `Column.LogicalDisplayIndex`. I still need to check that the restore side reads these pairs as logical indices.

In the column-deselect path, `SelectedCells` is filtered with a hard cast to `GridControlColumn`. That cast throws for any other column type, so I change it to a pattern match that just skips foreign columns. A test should cover three things: persisting and restoring a selection that spans a multi-data-cell column, a selection that includes a cell with a null column, and deselecting a column while a non-`GridControlColumn` cell is selected.